On a machine where the LonWorks registry key does not exist at all, the plugin crashes with a null reference while it looks up the LonWorks install path. It should fall back to the default c:\Lonworks folder instead, just as it does when the value itself is missing.

The lookup of MyLonKey calls Registry.GetValue on HKEY_LOCAL_MACHINE\Software\LonWorks, then on the Wow6432Node view if the first folder doesn't exist, and calls ToString on each result. The default argument "c:\\Lonworks" only covers a missing value inside an existing key. When the key itself is absent, GetValue returns null, so ToString throws before the Directory.Exists checks run. On a 64-bit machine with only the Wow6432Node entry, or with no LonWorks install at all, that is an exception, not a fallback.

The smallest fix is to coalesce each GetValue result with the same default before calling ToString. A missing key then behaves like a missing value, and the existing Directory.Exists chain decides what happens next. I'll also note this in the comment. A test should simulate an absent key for both registry views and check that MyLonKey ends up at the default and the code goes on to the next check without throwing.